The MFX index calculation is hard to read because its locals have meaningless names like num and num2, and the divisor carries a redundant cast. Give them descriptive names so the computation is easier to review. Results must stay exactly the same.

The method in MfxIndexCalculator returns NaN early for one case (the condition sits just above). It returns -1.0 when specGlossIncluded and specGlossExcluded differ in length. Otherwise it sums the per-element difference (included minus excluded) and divides by 0.04 times the element count. The names num and num2 hide which value is the count and which is the accumulating result. I'll rename them valueCount and mfx. The explicit (double) cast on the count adds nothing, because 0.04 * valueCount already promotes the int to double.

This is a pure rename, so behaviour must not move. The -1.0 mismatch return stays. The existing comment still holds: empty arrays give 0/0, which is NaN. A mean gap of 0.02 still gives 0.5. Nothing outside this method should need to change. Tests should pin down the 0.5 example, the -1.0 length mismatch, and NaN for empty arrays.